A typed session of the game host cannot play the Photon server's part today. The commands can look at objects, OnGUI output and PlayerPrefs, but they cannot list another player's room in the lobby, bring a remote player into the local player's room, or send that player's car position and score. They also cannot make a player leave, and they cannot fail a connect or join or drop the connection. Multiplayer behaviour therefore cannot be driven or checked from a session. The host should accept typed commands for each of these and list them in its help text.

Right now the command loop handles show, gui, prefs, help and comments, and the Help string documents only those. Nothing the user types can put other players into a session. The World side now has entry points for this. AddRoom takes a mode among free, gather, scavenger and race, and returns false for any other mode. AddPlayer makes the remote player's dispatcher and pickup car. MoveRemoteCar and SendRemoteScore return false when the player has no car or no dispatcher. RemovePlayer returns false when no player has that name, and Fail handles connect, join and drop. The host only needs to parse words and forward them.

I am adding cases room, player, move, score, leave and fail to the switch, and one help line for each. I am not putting the mode check in the host, because AddRoom already rejects unknown modes. When any World call returns false, the host prints a short "host:" usage or "no remote player named …" message instead of failing silently. Room needs at least four words, and anything past the max count becomes the list of player names. Move takes an optional heading that defaults to 0. Numbers are parsed with the invariant culture, the same way as elsewhere. Player and leave take the rest of the line, so a name can contain spaces. Move and score use the single word words[1], so those names cannot.

One edge case remains. Move and score index into words without checking its length, and int.Parse throws on bad input. The existing loop may or may not catch this, so I still need to check it. The netplay tests drive World directly, for example a player who leaves is announced and their car and name tag go. A test of the host should check that each command reaches World and that the false paths print their message.